The native engine call declarations take their second argument as one of many empty enum types in a namespace called `a`, with names like `q`, `s` and `ap`. A reader cannot tell which type goes with which call. These types should carry readable names that match the calls that use them, with no change in behaviour.

Namespace `a` holds a flat set of empty internal enums with one- or two-letter names. Each is used as the second parameter of an unmanaged extern, such as `ConverterCall(IPDFConverter*, a.q)`, `PrinterCall(IPDFPrinter*, a.s)` and `ActionHideCall(IActionHide*, a.ap)`. The names are unclear, so every signature needs a lookup to see which type goes with which object. I'll rename the namespace to `EngineCall` and give each enum the name of the call it serves: Converter, Printer, ActionHide, ActionLaunch, ActionResetForm, ActionSound, ActionUri, and so on up to Document. I pair each type with its call site rather than relying on declaration order. The first few match in order, but I still need to check each remaining `...Call` declaration against its type.

The enums are empty and keep the default int underlying type, so renaming them should not change how the externs are marshalled. Every reference in Module1 and any other file that uses `a.<name>` has to move to `EngineCall.<name>`, or the build fails. The key check is that the project compiles with no leftover `a.` references. Each extern should keep the same parameter count and order, with only the type names changed.